When the default configuration is sent to a screen with several receiving cards, each stage moves on as soon as card 0 answers. Later cards may still be replying, or may have failed, when the next stage starts. This applies to the default assigner settings, the gamma/brightness step and turning correction off. A failure on any card other than the first goes unnoticed. Each stage should wait for every card, and should report a failure from any card, before the sequence goes on.

The reply handler now ignores every reply in the default-assigner stage unless `addr == 0`. When card 0's "WriteScannerAlignment" arrives, it clears `_bSetDefaultAssignerInfo` and calls `SetDefaultGammaAndBright`. The gamma stage ends on the first "SendGammaTable" reply, and the disable-coefficient stage checks `addr == 0` too. As the existing comments say, later cards can still be replying when the next stage begins. Their failures are either dropped or land in the wrong stage.

I'll take the `addr == 0` filter off the assigner branch so that the failure check (`res != FreamResults.OPT_SUCCESS`) runs for every card's reply. I'll then make the stage end only on the terminal message from the last card, `addr == lct.LedInf.ChipCount - 1`. The gamma stage gets the same last-card condition on "SendGammaTable". For `_bDisnableCoef`, the branch fires on the last card's "SetEnableCoefs_disable" reply or on any card's failure, so one failure ends the stage at once. I'll update the comments and the `DisnnableCoef` summary to match.

Waiting for the last address assumes the replies arrive in address order and that `ChipCount` equals the number of cards addressed. I'd like to check that against the send loops. Counting replies would cope with replies out of order, but it needs new state. The address check stays in the style the handler already uses. If the last card never answers, the stage stalls, just as it does today when card 0 never answers. A test should simulate several cards. A failure on a middle card should stop the sequence, only the last card's terminal reply should advance it, and a single-card setup should behave as before.